On this org-filtered report page, a lower-level user can get organization dropdowns that start above their own level. When both mine and team are left at "all", a chosen plant is ignored. The page should respect the user's level and the selected plant.

Today, when Level is supplied, orgLevel is taken straight from int.Parse(Level). That means the page can build the org hierarchy at a level higher than the logged-in user's own user.OrgLevel. I want to clamp it so it never goes below (user.OrgLevel - 1) * 10. Math.Max keeps a deeper requested level but stops anything shallower. When building strDDL with ddlOrgKuang and ddlOrgDui both set to "all", the code currently falls back to org_ID and ignores ddlOrgChang. It should use the plant selection if ddlOrgChang is enabled and has a non-blank trimmed value, and fall back to org_ID otherwise.

There is also a cascade problem. After the plant-change handler rebinds ddlOrgKuang, the team list is left stale. So I call ddlOrgKuang_SelectedIndexChanged at the end of that handler to refresh it. A test should cover three things: a user whose level is deeper than Level, a disabled or empty ddlOrgChang, and the team dropdown refreshing after a plant change.